Code that wraps the info store's dynamic recipient profile value mappings collection cannot reach its element count, its indexer, or its m_Impl member. The class declarations lack these members, so callers cannot read mappings by key or count them. Expose them so the wrapper code compiles and works.

Today DynamicRecipientProfileValueMappingsClass, a ComImport coclass, declares only methods such as Clear, marked with DispIds. It has no Count, no indexer, and no m_Impl. Other code in the project probably calls these on the concrete class, so those calls cannot resolve. The ISDynamicRecipientProfileValueMappings interface is getting a this[object p0] indexer and Count, because the type library import left them out. Since the class implements that interface, it has to provide them too.

I follow the pattern the sibling collection classes use: public virtual extern properties with no bodies. Count is an int getter. The indexer takes an object key and returns ISDynamicRecipientProfileValueMapping. m_Impl is typed as the collection interface and has get and set. Other classes give m_Impl different types, and I cannot tell why. A test, or at least a build check, should confirm that the class now satisfies the interface and that the wrapper calls compile.